Two app paths are not pinned down today. Create-manifest rejects "12a" and an empty start mileage, but an overly long number like 99999999999 is not tried. Tapping Alert Dispatch with the server gone is not exercised either. Both should show a clear prompt instead of crashing or failing silently.

The create-manifest test already loops over start mileages that must be refused, "12a" and the empty string. It types each one, taps Enter, and expects to stay on the form. A value like 99999999999 is digits only, but it is probably too large for the integer the mileage is parsed into. Adding it to that same array is the cheapest way to prove it is refused the same way, with no separate test needed. If the app crashes on overflow instead, I need to check its mileage parsing.

For dispatch alerts, the HTTP test ends once Refresh shows City Clinic as the next stop. By then the Server is still live inside the using block. I dispose it there, tap "row: Alert Dispatch" and wait for the exact prompt "Could not alert dispatch: Failed to connect to server.". That pins down both the wording and the fact that a refused connection becomes a prompt and not an unhandled error. The app side probably needs to catch the connection failure and produce that text.